The local drive store in the core library reads as though it belongs to one platform and one earlier design. Its doc comments talk about drive.json, the Apple file provider and didModifyItem, which mislead anyone reading the core code for another platform. Some locals have throwaway names, a tuple is read through Item1, and there are casts that add nothing. I'd like this file cleaned up so the comments describe the store in platform-neutral terms and the code says what it means. Behaviour must stay exactly as it is, because sync and the upload queue depend on it.

This is a readability pass over DriveStore with no intended change in behaviour. The class summary calls the store "drive.sqlite" and "the cached half of drive.json". Temporary() justifies itself by saying the Apple file provider keeps change bookkeeping on its server. The comment about repeated enqueues of the same file names didModifyItem. All three tie a core type to one platform's vocabulary. The point each comment makes holds on its own: the store caches the drive locally, a temporary store leaves nothing behind and nothing to collide between launches, and a file being written reports a change on each burst. I plan to keep those points and drop the platform framing. Other files are getting the same kind of neutral wording ("approver" instead of "guard", a clearer description of LocalSnapshot), so this matches what is happening around it.

In the code, the sync-page transaction builds its optional planner result in a local called plan2, because the boolean parameter already uses plan. I'll call it result. That says what it is: the value the lambda returns after the items and cursor are written. The enqueue path names the pattern variable nodeId2, probably to avoid clashing with a nodeId elsewhere in the method. uploadNodeId says whose id it is and still avoids the clash. I need to check that no other uploadNodeId is in scope there.

ReadNode and ReadUpload cast through int before casting to the enum: (NodeLocalState)(int)r.GetInt64(...). C# allows an explicit conversion from long straight to an enum, and in an unchecked context narrowing to the enum's underlying type truncates the same way the int hop does. So the intermediate cast is noise. I'll confirm the project doesn't turn on checked arithmetic. If it does, the two forms still agree for every value that fits in an int, and the stored values are written from (int) casts.

UploadArgs returns (string, object)[], and InsertUpload filters on a.Item1. Naming the elements Name and Value lets the filter read a.Name != "$id". Several upload fields are nullable, such as MimeType, BaseVersionId and the queued length and ticks. So object is really object? and the annotation should say so. Tuple element names don't affect identity conversion, so callers passing the array to the Db helpers should compile unchanged. The nullability may surface a warning if the helper's parameter is declared as non-nullable object. That is worth a look, and probably means the helper should take object? as well.

I'm deliberately not reorganising anything beyond this. It's tempting to rename the plan boolean or fold the two-column QueuedContent reconstruction into a helper. But those touch call sites and semantics, and this pass should be trivially reviewable as no-op.

Existing tests should cover it. A round trip through InsertUpload and Upload should still give back every field, including null MimeType and a null or present QueuedContent, and the id should still come from RETURNING rather than the filtered arguments. Each NodeLocalState and UploadStatus value should survive write and read. Applying a page with plan true should still return the planner's operations, and with plan false should return null. Enqueuing an upload against an existing node should still mark it Uploading.